The thread-related names are misspelled as "Tread": the exception TreadDestroyException, the recorder's workTread field, and its CreateWorkTread and DestroyWorkTread methods. The misspelling makes the code harder to search and read, and it leaks into the public exception type, so it should be fixed.

The exception thrown when a worker thread cannot be stopped and recreated is named TreadDestroyException. The recorder's thread field, workTread, and its create and destroy methods carry the same typo. I'm renaming the class and all three constructors (name-only, name plus inner, and the protected serialization one) to ThreadDestroyException. The bodies stay the same: the message is still formatted from ErrorMessages.TreadDestroyException, with a null name turned into an empty string, and the inner-exception constructor still sets publishVariant to rethrow. I'm leaving the resource key alone because renaming it would mean touching the resource files too, and it doesn't appear in any public surface.

In the recorder I'm renaming workTread, CreateWorkTread and DestroyWorkTread, and updating both places that publish the exception: the taskIO catch and DestroyWorkThread. The members are protected, so subclasses and any other callers probably use them and still need a look. The class is [Serializable], so any instance serialized under the old type name won't deserialize after the rename. That is worth checking. Tests should check that the project builds, that the formatted message still includes the thread name, that a null name gives an empty one, and that the inner-exception constructor still sets rethrow.